When the TianYi (telecom) step rebuilds the device list, each new device loses its write topics. Devices then cannot send write commands after the step runs. Each rebuilt device should keep the write topics of the device it comes from, and those topics should belong to the new device.

Separately, when the TianYi step fails, the "Telecom object model analysis and instruction matching error!" warning should appear only if a TianYi object model is actually configured. It should not appear when that model is empty.

In the device-rebuild loop, each `ComDevice` in `devlis` becomes a fresh `dev2`. The loop copies only the connection and protocol fields: name, protocol, protocol file name, serial number and the like. `MonitorTopicGroup` is filled later by the matching logic. `WriteTopicGroup` is never touched, so every rebuilt device comes out with no write topics. The comment even records this as intended. I want each `WriteTopic` in `dev.WriteTopicGroup` added to `dev2.WriteTopicGroup`, with its `Parent` set to `dev2` so anything that walks from a topic to its device reaches the rebuilt one.

I am moving the existing topic objects rather than cloning them. That changes their `Parent` while they are still referenced from the old `dev`. This is fine only if the old devices are dropped after `devlis2` replaces them, and I still need to confirm that. A deep copy of `WriteTopic` would be the alternative, but no copy helper is used for it in this loop. The "copies only" comment also has to be rewritten to match the new behaviour.

In the catch block, the warning is guarded by `TianYiTSL.ToString() != "{}"`. If `TianYiTSL` is a property-like token, its string form probably includes the name, so the test may pass even when the model is empty. Checking `TianYiTSL.Value.HasValues` asks directly whether the model has content. An empty object, an empty array or a scalar all count as no content. The clearing of topics and device groups stays as it is.

Tests should check three things. Rebuilt devices carry their write topics, and those topics point at the new device. The warning is suppressed for an empty TSL and shown for a populated one.